The host-level tests do not cover the co-buyer row on Alex Becker's deal. I want a scenario that edits that co-buyer's first name, then deletes the relationship through its options menu. It should confirm that the edit shows up and the deletion removes the person, so regressions in that flow get caught.

The test class under RalvaRio.Tests.Host drives screens through the OnAlexBecker helper. A script of steps ("tap", "wait", "type", "answer") returns the screen snapshots captured along the way. Nearby tests already check the document flow this way, asserting that "Alert: Delete Document" appears and that "IMG_" is gone from LastScreen. Nothing exercises the co-buyer row yet, so editing or deleting it could break unnoticed. I'll reuse the same helper and assertion style instead of writing separate unit tests, so the real navigation, entry binding and alert handling are all covered.

The test should pin down four things. The edit form opens prefilled with "Chris" in FirstNameEntry. After saving, the row reads "Spouse Christopher Becker" with its View, Edit, Swap and Delete options. CobuyerOptionsButton followed by the Delete answer raises "Alert: Delete Relationship". After confirming with OK, "Christopher" no longer appears. The screen indices 1, 4 and 8 depend on how many snapshots each step produces, so I need to confirm them against the helper.